The view-model getters for nullable values such as TaskSequenceNo, EstCompletionDateTime and ActualCompletionDate spell out explicit nullable casts on null in their conditional expressions. This is noise that analyzers flag as redundant. Clean it up so the getters read simply while returning exactly the same values.

Each getter returns null when Entity is missing and otherwise returns the entity's value. It casts null to int? or DateTime? so that the conditional has a nullable type. When the entity property is already nullable, null converts to that type without help. When it is not, the compiler can still target-type the conditional from the property's declared return type, provided the project's language version supports target-typed conditionals. That is probably already true, but it needs a check. Either way, the behaviour and the value returned stay the same. Only the casts go; the null checks and setters stay as they are.

I am applying the same edit across the other view models so the style stays consistent. That includes the decimal? Mass getter and the EventDate getter, where the cast sits on the non-null branch. Some comments there explain the cast as a reason the code compiles. They probably need rewording. A test should show that each getter returns null when there is no entity and the entity's value when there is one.